Calling SaveToXML with a path that already holds a file fails, because the XML cannot take over the existing name. Callers need to save results repeatedly to the same path, with the new XML replacing whatever was there before.

Today SaveToXML writes ResultXML in full to a temp file from Path.GetTempFileName and then calls File.Move to give it the target name. As the existing comment says, on .NET Framework File.Move has no overwrite option and throws IOException when the target path already exists. The doc comment turns that into a rule that the target must not exist beforehand. Any repeat save to the same file therefore fails, which is the normal case for callers who refresh a result file.

The smallest fix that keeps the write-to-temp-then-move structure is to delete the target when File.Exists reports it, right before the move. Both comments need updating: the summary should say that an existing target is replaced, and the inline note should explain why the delete is there. The change does not touch the temp-file creation or the trailing File.Delete(tempfile). A test should save twice to the same path and check that the file holds the second XML. It should also save to a fresh path and check that the file is created as before.